The static message-box watcher timer in the processing tests keeps running after a test finishes. It then answers message boxes raised by tests in other classes, so those tests can pass or fail wrongly. The watcher should stop when its own test ends.

ProcessingTests keeps a static System.Windows.Forms.Timer that watches for message boxes. Its job is to make any unexpected question or error fail the test instead of hanging on a click. The field is static, and nothing tears the timer down when a test completes. So it keeps firing after the test and answers dialogs in whatever test class runs next. That leaks one test's behaviour into unrelated tests.

xUnit-style runners create a fresh instance per test and call Dispose on it afterwards. Having the class implement IDisposable is the natural hook. I'll have Dispose dispose the timer and set the field back to null. That way WatchMessages probably starts a new timer on the next test rather than reusing a dead one. The null-conditional keeps Dispose harmless for tests that never started a watcher. I should still check whether WatchMessages already guards against an existing timer. A test should confirm that after one ProcessingTests test, a message box in another class is not answered automatically.